In the cook log list, a row that shows red for a filter item can be reused by the list for a different item, such as a product still running its hold time. That row stays red. Each row should always show the background that belongs to its own item.

The on-screen check already shows the right colours on a first draw. The "Filter Fryer A" row gets #ffa0a0 and the "Biscuits" row gets #ffffff. The trouble is probably in `LogListViewAdapter.GetView` when it is handed a `convertView`. It likely sets the red background only in the branch that wants red and never resets it otherwise. A recycled view then keeps whatever colour it had before. I could skip reuse and inflate a fresh view every time, but that throws away the recycling the list depends on. Setting the background on every path is the better cure.

The test should build the adapter with two `CookLogModel`s: a filter entry, and "Biscuits" with a `RemovalTime` an hour ahead. It gets the view for position 0 and passes that view back as the `convertView` for position 1. It then pins the background to "#ffffff". That is the recycling case a first draw never exercises.